Two tests in this fixture wait for something to finish by copying the same polling loop: one waits for an install step, the other for the Tormera process to exit. Each has its own stopwatch, its own 20-second limit and its own 50 ms sleep. I want a single shared way to wait, so the timeout and failure messages stay consistent and later tests can reuse it.

Right now waitForStep polls iceApp.isProcessThreadStepFinished with a ref success and fails with "the step did not end" once more than 20 seconds have passed. The Tormera test repeats the same loop around iceApp.isTormeraAlive and fails with "Tormera did not end". Only the condition and the name in the message differ. I'll add a static helper, waitUntil, that takes a Func<bool> for "has it ended" plus a short description. It keeps the stopwatch, the 20-second assertion and the 50 ms sleep, and builds the message as the description followed by " did not end". That way both existing messages read exactly as they do now.

The step case needs the most care. success is a plain local in waitForStep, not a ref parameter, so a lambda can capture it and still pass it by ref on every poll. After the wait, waitForStep returns the value from the last poll, which is the same result it returns today. For the Tormera case I negate isTormeraAlive, because the helper waits for the condition to become true. The waiting behaviour itself does not change, so the existing tests act as the check: a step that finishes and a Tormera process told to quit should both still pass within the limit.